Several local variable names across the codebase are misspelled. Examples are tmpAasemblyName in the dynamic enum builder, along with "Retreieved", "registred", "Vakue", "delegete" and "Lenght" elsewhere. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the method that builds a dynamic enum, the AssemblyName local is called tmpAasemblyName. It is created from tmpEnumName and passed to DefineDynamicAssembly. The doubled "a" is only a typo. Readers who grep for "AssemblyName" miss it, and it sits badly beside tmpAssemblyBuilder. I rename it to tmpAssemblyName. The same kind of slip shows up in other locals in nearby files: tmpRetreievedList, registredMethod, eventVakueCombination, delegeteTask and newLenght. I fix those in the same sweep so the cleanup stays consistent.

Each of these is a method-local, so renaming them cannot change any public surface or serialized name. The string given to AssemblyName is still tmpEnumName, so the runtime assembly name stays the same. I have to catch every use inside each method, or the build breaks. In the JavaScript array method, newLenght appears in several places, and each one needs the new name. A successful compile plus the existing tests is enough verification. No new test is needed, because nothing observable changes.